The shared-memory command watcher can stop working for good. If anything goes wrong while it scans the command slots, for example a device call throwing during a start, stop or output command, the watcher's internal lock is never released. From then on every later scan gives up straight away, so writes to the run switch, output and level slots are silently ignored until the process restarts. A single failed command should not disable all later commands. Later scans should keep reading and acting on the slots after one of them fails.

The scan method takes the lock on syncRoot before it reaches the slot loop. The early return at the top probably handles the case where the lock is not obtained, so an overlapping tick skips its turn instead of waiting. It then walks the first 100 integers. Slots 13 and 0x17 pass a primary-output command to the controller, 11 and 0x15 a secondary one, and 12 and 0x16 a level. Each of those calls is followed by clearing the slot to 0. Slot 4 starts or stops the devices, and every other slot only has its value remembered in lastValues. Monitor.Exit sits after the loop as a plain statement, and the existing comment already admits the flaw: any exception thrown inside the loop skips it.

That matters because the loop calls into the controller and into StartDevices and StopDevices, and all of these talk to hardware and can throw. After one throw the monitor is still owned, so every later tick probably falls into the early return, and the whole command interface is dead with no sign of it. I want the release to happen on every path out of the scan. Wrapping the existing loop in try and putting Monitor.Exit in finally does that without changing what the loop does. A C# lock statement would release the lock the same way, but it blocks, and the acquisition here appears to be non-blocking with a skip, so I keep the Monitor call pair. I also don't want a catch that swallows the exception: the failure should still surface to whatever runs the tick, and the only aim is that the lock doesn't outlive it.

The try has to begin after the early return, at the point where the lock is known to be held. Otherwise finally could call Exit on a monitor this thread doesn't own, which throws. The state after a failure also works out. If a one-shot controller call throws, the following base.Write(index, 0) never runs, so the slot keeps its value and the next scan retries it. If StartDevices or StopDevices throws, lastValues[4] is not updated, so the run switch is retried as well. Slots handled earlier in the same scan keep their effects.

Nothing else in this method needs to change. Alongside this I am making the controller's public methods and its timer handler synchronized. SetLevel will track the level per device instead of in one shared field, so a level sent to device 0 is no longer skipped for device 1. These changes reduce the chance of a throw but do not replace the finally.

A test should force an exception during a scan, for instance by making a controller call fail once. It should then check that a later write to a command slot is still acted on, which shows the lock was released. The existing level test will now also cover sending level 5 to both channels and getting it written again after a stop and start.